Throughout the native interop layer, several core helpers carry opaque names such as hhh11909 and hhh8508. The helper that reports the last error code is called from many failure paths, and the name-based node lookup sits behind GetClassNodeByName. Reading any of these paths means looking up what each helper does first, which makes review and debugging slow and error-prone. These helpers, and the managed wrappers that expose them, should carry names that say what they do. Behaviour must stay exactly the same.

In this file, nearly every failure branch ends by returning hhh11909(). That happens after a failed reallocation through hhh7523, a null from the string copy hhh13489, a failed PrepareControl, or a null control from hhh12603 or hhh6255 in ProcessTables and its siblings. hhh11909 hands back the pending h_error_t, so that is its role. GetClassNodeByName casts the class to a NativeDomain* and forwards to hhh8508, which is plainly a node lookup by name. Nothing here is broken. The cost is that each call site has to be decoded by the reader.

I want a true rename rather than thin, well-named wrappers that forward to the old functions. Wrappers would leave two names for one operation, and the opaque name would keep spreading through new code. So I rename hhh11909 to GetErrorCode and hhh8508 to GetNodeByName at their definitions and at every call. I make the same kind of rename for neighbours whose roles are clear from the code: SetNodeName, CreateNode, GetNodeCategory, GetNodeKind and GetNodeSubtype, and the slot getters and setters that read offset 1600 of a domain and offset 204 of a node.

The managed wrapper class in IxsazoNative exposes these as public static methods, so its method names change along with the Module1 calls inside them. Code that calls those wrappers by their old names needs a look. So do doc comments and inline comments that mention the old names, such as the note on status 5 from the name setter, because they would go stale otherwise. The definitions themselves live in other partial files of Module1 and also need checking. The code must compile with no reference to the old names left.

The semantics must not move at all. Where a caller reads the error before cleanup and then restores it with hhh9075, that order must survive the rename. In RunControl, the success and failure returns keep their meaning. ProcessTables still releases the control whatever the run status. A test should pin down that a failing allocation or a null control still yields the same h_error_t as before. It should also check that GetClassNodeByName still finds the same node for a given name, and that the public wrappers pass values through unchanged. A full build is the main guard against a missed call site.